Marking a grid row's check cell as read-only has no effect: SetCellReadonly quietly does nothing, and GetCellReadonly never reports the row as read-only. Callers need a row's check cell to really lock when asked and to read that state back correctly.

SetCellReadonly and GetCellReadonly both find the row's RowItemProperties by indexing mSource directly with the index from GetDataRowIndexFromDGR, then reading RowPropertiesColumn. mSource is a DataTable; the lazy-load code calls mSource.Columns and mSource.Select on it. A DataTable probably has no default indexer, so mSource(i) most likely fails at run time through late binding. The Try/Catch with an empty Catch hides that failure. As a result, ReadOnlyCheckCell is never set, and the getter falls through its handler and probably returns False.

The fix I want is to index mSource.Rows, so each method gets the actual DataRow and reads its RowPropertiesColumn value. I'll keep the swallowing Try/Catch and the rest of each method as they are. Other places that index mSource the same way probably need a look too. A test should add a row through CreateRow, call SetCellReadonly with True, and check that GetCellReadonly returns True. It should also check that setting the flag back to False reads back as False.